The guest-mode test finds Ann's own participant row by its parent list and checks the teleport lock on it. It never checks that the row is labeled with her name, so a self row showing the wrong or a blank name would still pass. The test should catch that.

In the collab test, Ann joins as a guest. The test checks that Bob's row sits under "guestModeParticipantItemRoot". It then picks her own PDSHostControlHostItem as the single row whose parent is "guestModeParticipantListRoot", and after Bob sends SendHostControlLockTeleportAllMessage it waits for that row to report IsLocked(HostControlCommand.LockTeleport). Because the self row is found only by its position in the list, a row with an empty or wrong name passes, and the lock assertion would then not really be about her row.

I'll add one assertion that some TextMeshProUGUI under that row, inactive children included, has text containing "ann". I use a contains check rather than an exact match because the label may carry decoration, and the null-conditional guards against text components that have no text set. I'll leave the lock check as it is and update the comment to say the row is named as her. No product code needs to change for this.